A local variable in the view's constructor is misspelled "seconsColumnTemplate". It holds the second-column template passed to the edit manager. The typo makes the code harder to read and search. The name should be spelled correctly, and behaviour must not change.

The constructor looks up three DataTemplates from CutClassView through FindResource: the default item template, the first-column template and the second-column template. It then builds the EditManager from them. The local for the second template is named seconsColumnTemplate, which is an obvious slip next to firstColumnTemplate and the constant _SecondColumnTemplateName. It is easy to miss when someone searches for "second".

The fix is a plain rename to secondColumnTemplate, applied at the declaration and at its one use in the EditManager constructor call. The variable is local, so nothing outside this method refers to it. The rename leaves alone the resource key, the as-cast and the null-forgiving operator passed to EditManager, so runtime behaviour is identical. It needs no new test. A successful build and the view still loading both templates are enough to confirm nothing else depended on the old spelling.